When the ad manager is missing (for example, the ad plugin is absent or failed to start), the lost screen and the reward button throw null reference errors. The game should keep working without ads: the lost panel still opens, tapping reward simply shows nothing, and restarting plays with the ordinary lives.

Manager reads Admanager.Instance.rewardAd unconditionally in two places. One is where the lost state is set up, which pre-requests a reward ad so it is ready when the player taps the button. The other is OnAwardClick, which requests an ad if none is loaded and then shows it. When Instance is null, each of these throws, so the lost flow breaks in the editor and on builds without the ad manager. I'll guard each access with an Instance null check combined with the IsLoaded test. When there is no manager, OnAwardClick then does nothing, which is the behaviour we want. The restart code in the ball controller also reads Admanager.Instance.reward. It needs the same treatment, with a null manager counted as "no reward" so the normal jumps, lives and timer are set.

A test should cover this path. It starts a level, sets Admanager.Instance to null, and runs out of time. It then clicks Reward and asserts that the lost panel is still shown. Finally it clicks LostRestart and checks that the panel closes and exactly one heart in srca is active, which are the ordinary lives and not the unlimited reward lives.